The cloud-save screen reads the local save time straight from player preferences and parses it on its own. When the stored string doesn't parse in the device's current culture, for example after a language or region change, opening the screen fails. An unreadable time should count as unknown, just like a missing one.

Right now the cloud-save view's setup pulls "local_save_time" from PlayerPrefs. It treats an empty string as DateTime.MinValue and otherwise calls DateTime.Parse on it. That parse throws if the stored text no longer reads in the current culture, and then the view never renders. SaveManager already has GetLocalSaveTime doing the same lookup, so the logic is duplicated. I'll make that helper the single source: use TryParse there and fall back to DateTime.MinValue when parsing fails. Then the screen calls the helper instead of carrying its own copy. Patching only the view would leave any other caller of GetLocalSaveTime still throwing.

The helper checks HasKey rather than testing for an empty string. An empty stored value will still fail TryParse and come back as MinValue, so the behaviour is unchanged. I should confirm that the helper's key constant matches "local_save_time". A test should store a culture-mismatched or garbage time string and expect DateTime.MinValue back with no exception. It should also cover a missing key.